After death in survival mode, the loot chests shown on the death menu can be clicked to unlock rewards. Once a chest has given everything it holds, it should vanish from the death screen and stop responding. Today nothing checks this: an emptied chest might stay visible, or keep opening and writing unlocks such as the saved race entry. The wanted outcome is that an emptied chest is hidden, and clicking where it was opens nothing and changes no saved unlock.

The existing J24 test seeds Random with 2, starts a run, deals 99 damage through a TD call, checks that GameScript.dead is set, waits, checks that menuDeath is showing, and picks the first active entry in Game.lootChestObj. It then checks that the chest's CHESTLOOT value is 100 and clicks it twice to get an unlock. I want a second test that starts from the same death, so I will move that setup into a static helper that returns the index of the visible chest. J24 will call the helper and stay otherwise as it is.

The new test drains the chest. It repeats a round of three clicks on the chest, a wait, and an Accept click until the chest's object goes inactive. The loop stops after ten rounds so that a chest that never empties fails the test rather than hanging. After the loop the test asserts that the chest is hidden. The real work is whatever the game code needs so the chest is hidden once its loot runs out; that part probably still needs a look.

Hiding is not enough, because a click on an inactive object might still reach the handler. So the test records the saved "uR0" value from PlayerPrefs, clicks where the chest was three more times, and asserts that menuUnlocked does not appear and that "uR0" is unchanged. That pins down that an empty chest neither opens the unlock screen nor writes to saved state. Both tests end with NoErrors.